The TCP link's Link call returns true right away, even when a caller asks it to wait, so callers cannot tell whether the connection is up. Separately, a peer that goes silent after a heartbeat should be detected and dropped so the disconnect handler runs.

Today Link stores the host and port, starts the background thread running run, and returns true unconditionally. The wait argument has no effect. I'll make Link honour it: when wait is false it still returns at once, and when true it spins on isConnected for up to connectTimeout seconds and reports whether the connection came up. SpinWait.SpinUntil with a timeout fits because the connection is set up on the other thread, and a true result then means TxSend can go ahead.

In the run loop, a heartbeat goes out whenever heartbeatInterval has elapsed since lastBeat. That also happens while a reply is still awaited. Each send resets lastBeat and sets awaiting again, so a silent peer probably keeps pushing the timeout check out and never gets dropped. I'll skip sending while awaiting is set, so heartbeatTimeout can expire. A test against a loopback listener that accepts but never answers should assert that Link with wait returns true, that TxSend succeeds, and that onDisconnected fires within a few seconds.